This login action file does not build cleanly with the current set of namespaces. Some of its using directives bring in namespaces that it no longer needs or that may no longer exist. The short names Log and Param can also resolve to more than one type now that the logging entry point is a static class in SelveZa.log. The file should compile again, with every log call and request-parameter read binding to the intended type, and with no change in login behaviour.

Today the file imports ormDao.action, SelveZa.valdevel.qiyongmanage, SelveZa.valdevel.view and SelveZa.inc.server alongside SelveZa.log. It then uses the bare names Param and Log. SetSession reads the OS and osid values through Param.GetStr. The client-info parser and the USERLOGIN session branch call Log.WriteLogs and Log.write. SelveZa.log now has a static Log class with write(type, msg) and WriteLogs overloads, including WriteLogs(msg, type, level). Any other imported namespace that also defines a Log probably makes the bare name ambiguous, so the calls no longer resolve.

I will drop the imports this file does not use and write the two colliding names in full: SelveZa.log.Log for logging and ormDao.action.Param for request parameters. I prefer this to keeping the usings and adding aliases, because the full names make each call's target explicit at the call site. Trimming the stale namespaces also removes any dependency on them. The calls keep their current arguments and overloads, so logging and session behaviour stay the same.

There is one catch. SetSession's parameter is named ormDao, of type SelveZa.db.OrmDao, and C# name lookup may bind ormDao.action to that parameter instead of the namespace. I need to confirm the compiler resolves it as intended, or use a global:: prefix. Other files that import these namespaces probably need the same treatment. The test is that the project compiles, and that a login still sets SessionId and LoginId and writes the WEBLOGIN trace entry.